The batch-processing test that checks print order is timing-dependent. It sends packages 1, 3 and 2 and expects the first to print at once while the other two wait, then print in current order (1, 2, 3). Nothing ensures that packages 3 and 2 arrive while package 1 is still printing. If the first print finishes early, the later packages are never queued behind it, and the ordering path goes untested or the test fails at random. The test should reliably keep the first print in progress until the other packages have arrived, so that it always exercises the queue.

Today `WebPage.Open` starts the batch link through `TestEnvironment.Run`. That method builds its own `StringWriter`, redirects `Console.Out` to it, and returns what was written. The test then sends the three label packages one after another and hopes the first print is still running when the next two come in. Whether that holds depends on how fast the stubbed web service answers. So the ordering claim in the comment, that the two later arrivals wait and go in current order, is not actually forced.

I need a hook inside weldeTo's first print that I can hold from the test without touching production code. The console is the one seam the test already controls. When weldeTo writes a line starting with "Invoked the web service", the print is under way. A `StringWriter` subclass can override `WriteLine(string)`, set a `Held` event, and block on a `Released` event before passing the line on. For the test to supply that writer, `TestEnvironment.Run` gets an optional `output` parameter and falls back to a new `StringWriter` when none is given, so other callers behave as before. `WebPage.Open` also takes an optional writer and passes it through. I prefer this to adding longer sleeps, which only make the race less likely, or to adding a test-only pause in the print path.

In the test, each send is followed by waiting on `Held` with a 20000 ms bound. `Held` is a manual-reset event, so only the first wait actually blocks, until the first print reaches the console. The later waits return at once. After all three sends I give the hub a short delay of 1000 ms so packages 3 and 2 can be queued, then set `Released`. Once it is set, later "Invoked the web service" lines pass straight through. I need to check that console writes are routed to the overridden `WriteLine(string)`. The writer `Console.SetOut` installs probably wraps mine in a synchronized writer, so other threads' console writes block while the line is held. Whether queuing the later packages writes to the console still needs a look.

The test should pin down two things. The first print really starts before the other packages are sent. The three jobs come out as 1, 2, 3, with package 2 printed even though it was sent last and with `processPackage` false.